The arc-markers sample draws its filled half-circle through an opaque helper called `akfq`, so nobody reading the sample can tell what that call does. The call should read as drawing a sector, so the sample is understandable and easy to copy, with the output unchanged.

The arc-markers sample sets a marker size, draws a filled arc in the accent fill color from ThemeConfig over the 0.1 to 0.9 box, spanning 0 to 180 degrees with the boolean flag set and a width of 2, and then places markers at three points on its edge. Only the comment tells a reader what the drawing call does, because the helper name `akfq` says nothing. Since the arguments (a box, a start angle, a sweep, and a fill flag) describe a pie slice, I'm renaming the helper on the canvas base to `DrawSector` and keeping its signature, so behaviour stays the same.

The other helpers, `akez` and `aken`, are just as unclear, but I'm leaving them for a separate change to keep this one small. The declaration on CanvasBase, and any other samples that call `akfq`, probably need the same rename, so I'll search the whole project for it. Because this is a rename only, I'd check it with a build and by confirming the rendered sample looks the same as before, not with a new test.